In the new-meet dialog on Mono, adding a lane leaves the lane grid without the new lane's column. Removing a lane leaves a stale column that crashes when the grid is drawn. The lane grid should always match the lanes that exist, on Mono as on .NET.

The add-lane handler appends a Boolean column named after iMax to dtProgram, sets row 0 of that column to True, and then calls SetDataGridViewColumnLane. The remove-lane handler drops the last column of dtProgram. On .NET, dgvLane, which is bound to dtProgram, picks up these schema changes by itself. Mono's DataGridView does not. It never shows a column added to the bound table, and it keeps a column that was removed, which then fails when painting. The simplest fix that works on both runtimes is to rebind: set dgvLane.DataSource to Nothing, then back to dtProgram. I won't add or remove DataGridView columns by hand, because that would fight the data binding.

Rebinding regenerates the columns and throws away their formatting. So in the add path the rebind has to come before the existing SetDataGridViewColumnLane call. In the remove path I need to call SetDataGridViewColumnLane again after the rebind. A test should add and remove lanes and check that the grid's columns track dtProgram, that the new lane starts checked in row 0, and that drawing the grid does not throw.